This view's code-behind has a long list of using directives, and several of them pull in namespaces it no longer draws anything from. The leftover imports add noise and tie the view to libraries it does not need. The file should import only what it actually uses, and it must still build.

The view lives in Aplicacion.Views. Its header imports Aplicacion.Ayudas, Infragistics.DragDrop, Infragistics.Windows.Tooltips, CalreNix.SolrelorQueryObject, Aplicacion.Extensions.Fechas, ExcelUG, a static BelteFen.Enums, Aplicacion.Extensions.Colors, Globales.Extensions and Globales.BarCodeGSIA. Alongside this, a new XamDockManagerExtension class derived from XamDockManager is being added in Aplicacion.Controls. I probably need to touch how this view references its dock manager, and that is a good moment to trim imports the class body no longer relies on. The DockManager, DataPresenter, Editors and Controls imports from Infragistics stay.

I only drop a directive once I have checked the whole file for what it provides. Extension methods (Fechas, Colors, Globales.Extensions) and enum members brought in through `using static` are easy to miss, because nothing names their namespace at the call site. I also need to check the XAML and any partial class parts, since they compile into the same type.

The test is a clean build with no new unresolved-symbol errors. After that, I want a quick run of the view, especially the dock-panel behaviour.